The TNT collision handler is hard to read. Its condition, debug log and explosion spawn are broken across many lines at odd points, including a stray blank line before the opening brace. I want it formatted cleanly with exactly the same behaviour, matching the tidy-up of the turret scripts.

Right now OnCollisionEnter2D in TNT checks that UIControllerGame.isGameStop is false and that the other object has a Rigidbody2D. It logs that body's velocity magnitude. If the magnitude is greater than 2, it instantiates Explosive at the TNT's position with Quaternion.identity and destroys the TNT. Every one of these statements except the Destroy call is split mid-expression. The Debug.Log even has its semicolon on a separate line, which makes the logic harder to scan than it needs to be. I'll join each statement onto a single line and drop the blank line after the method signature. The existing comment about using the other body's own speed rather than relative velocity stays as it is.

This is purely cosmetic, so the comparison stays a strict "> 2" and the order of the checks is unchanged. I'm tempted to cache the repeated GetComponent<Rigidbody2D>() calls, but I'll leave them so the pass stays formatting-only. Turel and TurelGun get the same treatment. A check only needs to confirm that TNT still explodes when struck by a body moving faster than 2 and stays put otherwise.